The parallel-port class reaches its control and status registers through bare numeric offsets, "address + 2" and "address + 1", scattered across the write, read and pin-reading code. The data-register path already goes through the named sub-address type, so the file mixes two styles, and a reader has to remember which number means which register. I want every register access in this class to say by name which register it touches. Port behaviour must stay exactly the same: same offsets, same bit masks, same timing and timeouts.

Right now Write sets control bit 0x1 by reading and writing address + 2. For each character it puts the byte out at address + (int)wsubaddress and raises 0x8 on address + 2, then clears it with a 0x07 mask. On timeout, and at the end, it masks address + 2 with 0x06. Read polls address + 2 for bit 0x08. The first wait returns the text read so far once more than 1000000 ticks have passed. The second wait, for the bit to drop, has no timeout. The pin-reading method reads address + 2 for pins 1, 14, 16 and 17, and address + 1 for pins 10 to 13 and 15. Only the data offset goes through the SubAddress type. The other two registers are plain literals, and nothing ties "2" to the control register or "1" to status except the comments.

I'll route all of these through the SubAddress type with its Control and Status members, cast to int the same way wsubaddress already is. I'd rather do that than add local integer constants. The type already exists for exactly this purpose and is used for the data register. A second set of names for the same offsets would just give two sources of truth. It also means any caller thinking in terms of SubAddress sees the same vocabulary inside the class.

The main risk is a value mismatch. Behaviour is unchanged only if SubAddress.Control is 2 and SubAddress.Status is 1. I still need to look at the type's declaration to confirm those values rather than assume them from the member names. I'm also keeping every mask as it is (0x1, 0x8, 0x07, 0x06, 0x08) and every timing expression as it is. That includes the untimed second loop in Read, which this change doesn't touch. The Console.WriteLine of wtimeout before the timeout throw also stays, and every read-modify-write still reads and writes the same register.

A test should pin down the addresses actually hit. If Input and Output can be intercepted or recorded, writing "AB" should touch only the data sub-address and address + 2, with the same sequence of values as before. Read should poll only address + 2. Pin reads for 1, 14, 16 and 17 should query address + 2, and pins 10 to 13 and 15 should query address + 1. A direct check that the Control and Status members equal 2 and 1 guards against someone renumbering the type later.